The service status reporter tests use a hand-written fake of the Win32 wrapper interface that implements `IWin32` directly. That couples the tests to the interface's full shape: any member added to `IWin32` forces edits to a test helper that has no interest in it. I want the tests to depend only on the one call they observe, `SetServiceStatus`. They should still check that every reported status goes to handle 7, record statuses in order for the waiting helper, and keep exactly the same test assertions and behaviour.

Right now `FakeWin32` inside `ServiceStatusReporterTests` implements `IWin32` itself. Its `SetServiceStatus` asserts that the handle equals `new IntPtr(7)` and appends the status to `Reported` under a lock. The lock is there presumably because the reporter calls back from another thread, and `WaitFor` polls that list. The only part the tests care about is that single method. But because the fake implements the interface, it would have to satisfy any member added to `IWin32` as well. That makes it a maintenance point whenever the wrapper grows. It probably also explains why `IWin32` members feel expensive to add.

I'll keep `FakeWin32` as a small holder rather than delete it. `WaitFor` and the `Reported` list are still useful, and the tests read well with `win32.WaitFor(...)`. The holder stops implementing the interface and instead owns a `Mock<IWin32>`. In its constructor I set up `SetServiceStatus` with `It.IsAny` for both arguments, plus a callback that does exactly what the old method body did: assert the handle, then lock and append. Matching any arguments and asserting inside the callback keeps the failure message meaningful if the wrong handle arrives. With a narrower setup, a wrong handle would quietly fall through to Moq's default no-op. Every other `IWin32` member gets the loose mock's default behaviour. That is fine because the reporter should only call `SetServiceStatus` in these scenarios.

Callers then pass `win32.Mock.Object`, or `new FakeWin32().Mock.Object`, to `ServiceStatusReporter`. This applies in `ReportsPendingStatesUntilTheFinalOne` and both constructions in `RefusesToPollWithoutAHandleOrAfterDispose`. The file needs a `using Moq;`. I still need to check that the test project already references the Moq package and add it if not. The tests themselves stay unchanged. They should still show that pending states are reported up to the final one. They should also show that a zero handle and a disposed reporter throw `InvalidOperationException` with the same messages as today.